On the stage 2 map, the first locked level can be entered. The lock check lets a level through when its number equals the first locked level, not only when it is below it. Clicking a locked level should do nothing, so players cannot skip ahead.

In the stage 2 map click handler, the level number comes from parsing the button text and subtracting 15. The handler then checks that number against GlobalData2.firstLockedLevel_stage2 with <=. The value is the first level that is locked, so equality already means the level is locked. The bound is off by one. The comment above the check states the same wrong rule and needs updating with it. The stage 1 map handler has the same <= check against GlobalData.firstLockedLevel, so I'm fixing both to a strict <. I'm not adjusting how firstLockedLevel is computed instead, because other code probably relies on it meaning "first locked".

A test should click the button for the first locked level and assert that no scene loads. It should also check that a lower, unlocked level still loads its "gamelevel" scene and sets curLevel_stage2.